Default values built for RAPID records that contain a nested record of a non-built-in type come out malformed. The nested bracketed group is not followed by a comma the way the known-type fields are, so it runs into the next field. Separately, turning a record with no components into a string throws instead of producing empty brackets. Both should produce valid RAPID text.

When the fill string for default values is built, the known types each add their own value followed by a comma. The default branch for other types looks up the child data type with symbol.Rapid.GetDataType(symbol.TypeBlockUrl), opens a bracket, recurses through GetComponentsAndAppendDefaultValue, and closes with a bare "]". Its own comment says it adds no trailing comma, unlike the known types. Whatever comes next then attaches straight to the closing bracket. I'll make that branch close with "]," so every component ends the same way. The trailing-comma trimming elsewhere is probably what cleans up the last one, but I still need to check that it handles a string ending in "],".

In ToString, the code reads this._components directly. It appends a comma after every element except the last and then always indexes Length - 1. With an empty array that index is -1 and it throws. A null array throws even earlier. I'll read the array once through the Components property, which may populate it, and only append the last element when the length is greater than zero. That way an empty record prints "[]".

Tests should cover a record with a nested custom-type field in the middle, checking the separating comma. They should also cover an empty-component record producing "[]", and a single-component record with no comma.